After I delete an item, the canvas height does not reliably shrink to fit the remaining rows, so the scrollable area can stay taller than the content. The height should match the current item count right after a deletion, and stay correct on every other layout path.

Right now the canvas height is computed in two places with the same formula: a ceiling division of the item count by `GetColumns()`, times `itemHeight`. One copy sits at the end of the immediate layout method that places each item at `GetSlot(i)`. The other is at the start of the animated rearrangement, which uses `moving.Count`, a copy of `items`. The delete handler removes the item from `MainCanvas` and from `items`, then calls `ApplyOrder()`. Whether that path ever reaches one of the two height updates probably depends on what `ApplyOrder` does, and that needs a look. I want one helper for the formula, called from the immediate layout and directly from delete. The animated path should stop setting the height itself.

Dropping the height update from the animation means I have to check every caller of the animated path. Any caller that changes the count, such as adding items, must refresh the height through the helper or through the immediate layout. Otherwise the height goes stale there instead. An empty list gives a height of 0. I should also check that `GetColumns()` never returns 0. A test should delete the only item in the last row and expect the height to drop by exactly one `itemHeight`.